Two problems in the data access layer. The database password is fixed in code, so it can only be changed by rebuilding; it should come from the application's config file under the key dbPassword, next to dbPath. Also, voyages that have already arrived but whose SendFlag is empty are never picked up as expired, so their records and photos stay behind when the form loads instead of being cleaned up.

Right now CommonDal builds conStr from the dbPath app setting joined to the root of the startup directory, but the password part is a literal in the source. That ties every deployment to one password. The fix is small: read it from ConfigurationManager.AppSettings["dbPassword"] the same way dbPath is read. The deployed config files then need that key. If it is missing, the string probably ends with an empty password and opening the encrypted database fails. Tests that open the store directly may still pass their own connection string.

The expired-plan query selects CruisePlan rows where ArriveDate plus one day is on or before today, SendFlag <> 1, and no passenger of the plan has SendFlag = 1. In SQLite, NULL <> 1 gives NULL, not true, so plans whose SendFlag was never set drop out silently. I could change the column default or backfill the data, but existing databases already hold NULLs. Handling it in the query with a CASE that treats NULL as 0 fixes old and new data alike, and it keeps the meaning of "not sent" the same. The passenger subquery uses p.SendFlag = 1, and there a NULL already counts as not sent, so it can stay as it is. A test should create a voyage that arrived two days ago, set its SendFlag to null, give it a passenger and a photo folder, and then check that loading the form removes the passenger and the folder.